In the report section tree, the three node kinds that carry flags (root menus, checkboxes and radio buttons) end up with the wrong section settings. A section marked as default behaves as if it were a personalised section, and a personalised one behaves as if it were the default. Label nodes are not affected. Users therefore see sections preselected or treated as custom when the data says otherwise, which changes what goes into the printed report. Each node should reflect its section's IsDefault, IsMandatory and SezionePersonalizzata values exactly as they are stored.

When it builds a node, the tree switches on `_item.TipoControllo` and calls the `MyTreeNodeRoot`, `MyTreeNodeCheck` or `MyTreeNodeRadio` constructor with positional arguments. All three calls pass `_item.IsDefault, _item.IsMandatory, _item.SezionePersonalizzata` in that order. Every one of these is a bool, so the compiler accepts any order. The behaviour we see fits the constructors expecting the personalised-section flag first and the default flag third. I still want to check the parameter names on the three node classes to confirm this before relying on it. `IsMandatory` sits in the middle either way, which is why only the other two flags appear swapped. `MyTreeNodeLabel` takes none of these flags and stays as it is.

The fix is to pass `SezionePersonalizzata, IsMandatory, IsDefault` in all three calls, keeping `IdSezione`, `Image` (checkbox only), `CSSClassName` and the trailing flags where they are. I could reorder the constructor parameters to match the call site instead, but other code may construct these nodes, and every such caller would then have to be found and flipped. Fixing the call site is the smaller and more local change. Named arguments would guard against this kind of mistake in future, but the surrounding calls are all positional, and I'd rather match that style here. I should search for any other call sites that might share the same wrong order.

A test should bind a data table in which IsDefault and SezionePers differ on the same row, for a root, a checkbox and a radio section. It should then assert that the rendered input for each one reflects the default flag and not the personalised one. Rows where both flags have the same value would let this bug pass unnoticed, so the test needs the differing rows.